In the DLC episode's meta-goal screen, the scarab unlock animation misbehaves in two cases. When the DLC game-finished unlock plays, the animation should center on the final gold scarab position. The sprite-hiding rule for the final unlock also fires in the wrong episode, because the main game and the DLC check their step numbers without telling the episodes apart. Each episode should hide the sprite only on its own final step.

In the DLC branch, the animation center is taken from ScarabAnimDLCGoldPos[eh.mUnlockCount - 1]. That index only matches a regular step unlock. When mGameFinishedUnlock is set, the finish reward probably belongs to the last gold position, and mUnlockCount may not point there. It could even be out of range. So when that flag is set I index with ScarabAnimDLCGoldPos.Count - 1, and I keep the existing mUnlockCount - 1 path for normal unlocks. Using Count - 1 instead of a hardcoded index keeps this working if the list length changes. It still assumes the list is non-empty.

The final-unlock check compares eh.lastUnlocked against both SpotEnum.KarnakTemple (18) and SpotEnumDLC1.Step14 (14) no matter which episode is active. A main-game unlock of spot 14 would hide the sprite too early, and so would a DLC value of 18 if one exists. I scope each comparison by EpisodesManager.Instance.SelectedContent.SaveGameIndex, treating 0 as the main game and anything else as the DLC. That 0-means-main-game convention is an inference I still need to confirm against the rest of the project. Tests should cover three cases: main-game spot 14 does not hide the sprite, DLC Step14 does, and a game-finished DLC unlock centers on the last gold position.